The PcDr handler, along with the other SupportAssist handlers, still builds against the old `Microsoft.Practices.Unity` namespace. The project now uses the newer Unity container package, whose types live under `Unity`, so this file no longer compiles. It also carries stale imports for namespaces that may no longer exist after the reorganisation.

The handler should build cleanly against the new package. Its error reporting must behave exactly as before: the same error codes (10011, 10010, 10004), flagged as client exceptions, with the caught exception attached. The goal is to unblock the build without changing runtime behaviour.

The handler resolves its dependencies through the Unity container. It imports `Microsoft.Practices.Unity`, which the newer package no longer provides; the same types sit under `Unity`. Each catch block calls `AppErrorHandler.HandleError` with a code, `true` and the caught exception. All of these calls pass the exception as the named argument `exception:`, and one also names `isClientExceptionType:`. The file also imports `SyncService.SyncHandlers` and `SupportAssistUtilities.CommunicationModels`. Nothing in this handler appears to use them, and they probably break or cause ambiguity after the reorganisation.

I will switch the import to `using Unity;` and drop the two unused imports. I will also make the `HandleError` calls positional. Named arguments bind the call sites to the parameter names, which may change in the utilities. The order (code, client flag, exception) matches what the current named calls already imply.

Other handlers get alias lines such as `Utilities = ...SupportAssistUtilities.Utilities` or a `ScanType` alias to settle name clashes. This file imports the `Utilities` namespace directly, so I still need to check whether any bare `Utilities` or `ScanType` reference here becomes ambiguous. The main edge case is overload resolution. If `HandleError` has an overload whose third positional parameter is a string or another type, a positional call could bind differently than the named one did, so I must confirm which overload each call now picks. A test should drive each catch path (the paths that report 10011, 10010 and 10004) and check that the reported code, the `true` client flag and the original exception all reach the error handler. It should also check that `HandleError` in the path guarded by `isScanCompleted` still runs only when that flag is set.